A few methods in this business-layer class read awkwardly and mislead. The return-order lookups, GetReturnCash and GetPrintReturnTableByFormCode, use "m"-prefixed parameter and local names, which in this codebase usually signal fields rather than parameters. The substation and delivery-man add/edit methods write `return outValue = ...`, which makes it look as though the out value is what gets returned. I'd like these tidied so the names follow normal conventions and the return statements say plainly what they return, with no change in behaviour for any caller.

GetReturnCash takes an Int64 named mFormCode. If it is greater than zero, it creates a DAL OrderDetail and returns GetReturnCash on the code's string form; otherwise it returns 0. GetPrintReturnTableByFormCode starts with a new DataSet held in a local mDataSet. For a positive code it replaces that with the result of PrintReturnTableByFormCode, then returns it. The "m" prefix on both the parameter and the local suggests member state, and a reader could look for a field that isn't there. I'll rename them to formCode and ds. The logic stays the same.

AddSubStationInfo, EditSubStationInfo, AddDeliveryManInfo and EditDeliveryManInfo each declare `int outValue = 0`. Each passes it as the out argument to the matching dalOrderThirdPartyData call and then writes `return outValue = <call>`. At runtime the call fills outValue through the out parameter, the assignment overwrites it with the call's return value, and that return value is what the method returns. So the assignment does nothing useful. Worse, it implies the out result matters when it is discarded either way. Returning the call directly gives the same result and says what actually happens. outValue still has to exist as the out target, so I'll keep its declaration. An alternative would be to return outValue instead, on the idea that the out parameter is the "real" result. That would change behaviour whenever the DAL's return value and its out value differ, and nothing here tells me which one callers rely on. So I'll keep returning the call's value.

Renaming a parameter is invisible to positional callers. It would break any caller that passes the argument by name, as in `mFormCode: x`. It is probably used positionally everywhere, but I still need to search the solution for named-argument uses of mFormCode before calling this safe to merge. The four Add/Edit signatures don't change at all, so nothing outside those method bodies needs touching.

The edge cases stay as they were. A form code of zero or below still skips the DAL entirely. GetReturnCash still returns 0 for it, and GetPrintReturnTableByFormCode still returns a fresh, empty, non-null DataSet rather than null. For positive codes, whatever the DAL returns, null included, is passed straight through, as it is now.

Tests should pin down three things. First, GetReturnCash(0) and a negative code return 0. Second, GetPrintReturnTableByFormCode with a non-positive code returns a non-null DataSet with no tables. Third, each of the four Add/Edit methods returns the DAL method's return value and not its out value. That last one matters most: with a DAL stub whose return value and out value differ, the test proves the cleanup kept the current contract and didn't quietly swap to the out parameter.